The application flow has three related faults. If the configured Host has no ":port" suffix, reading the configuration fails instead of defaulting the port to 443. When a status check ends in an error message, the page still slides away even though no next page was chosen. After a page fades in, it can stay unresponsive to clicks because the busy state is not cleared. The wanted behaviour: a bare host works with port 443, an error keeps the user on the current page, and each page accepts input once its fade-in ends.

When the custom config has a Host, the code splits it on ':' and takes the last piece as `_portNumber`. It then removes that many characters plus one from the end to get `_hostName`. With no colon, the split yields a single element, so `_portNumber` becomes the whole host. The `Remove` call then asks for one character more than the string has, which throws. I'll split only when there is more than one part. Otherwise I'll keep the host as given and set the port to "443", which I believe matches what the renewal flow uses; that is worth confirming. Hosts with a colon, including IPv6 literals, still go through the existing split-and-trim path unchanged.

In both status-handling blocks, `startSlideAnimation(true)` runs after the whole if/else. So it also runs after `ErrorMessageBoxShow`, and it runs when no `_nextPageName` was set. The user ends up sliding toward a stale or empty destination. I'll move the call inside the branch where a destination has been picked, after `SetApplicationCompletePage`. The error path then only shows the message and leaves the page in place. I'm not guarding inside `startSlideAnimation` itself, because its callers elsewhere probably rely on it sliding unconditionally.

The fade-in storyboard begins, but nothing clears `_isProcessing` afterwards. A page entered while that flag is set probably ignores clicks until something else resets it. Hooking the storyboard's `Completed` event to set `_isProcessing` to false ties re-enabling to the moment the page is fully visible. That way a click can't land mid-fade.

Tests should cover four things. A Host of "example:8443" should split into host and port. A bare host should yield that host and "443" without throwing. An error response should leave the current page showing, with no slide. After the fade-in completes, `_isProcessing` should be false.